There is no test today confirming that an administrator can change a contact's group membership. Removing a contact from a group, adding it back, and moving it to no group or to another group should all show up in the contact's group list afterwards. Without a test, a regression here could ship unnoticed.

The board exposes AdminSetContactGroup and AdminMoveContactToGroup, and GetContactInformation returns a GroupSysList column for a contact. Nothing in this test class checks that these calls really change what the board reports. I want a single fact in this test class that drives both operations against the fixture's contact and reads GroupSysList back after each step. For the group, I take the first GroupSys from the groups table that GetAllAtOnceLocations_Groups_SecurityObjects returns for the fixture organization. I assume index 1 of that result is the groups set, and I'd like to confirm that before relying on it.

I start by removing the contact from the group, so the test begins without this group in the list whatever state the fixture left behind. Then I add and expect exactly that group id. Moving to group 0 should clear membership, and moving back should restore it. I convert through Convert.ToString so that a DBNull compares equal to the empty string. The test assumes the contact ends up in only this one group. If the fixture contact already belongs to other groups, the equality checks would fail, so that still needs a check.